The busy indicator script spells its rotation amounts as casts, such as (float)0 and (float)-1.9, instead of plain float literals. This is noisy and harder to read. It should be tidied to match the rest of the UI code without changing how the spinner turns.

BusyIndicator turns two transforms, TicTac and TicTacIndicator. Awake rotates both by a zero vector. FixedUpdate turns them around Z by -1.9 and -3.9 degrees on each fixed step. Every amount is written as a cast: an int zero or a double literal converted with (float). The output is fine; the form is just clumsy. Writing 0f, -1.9f and -3.9f gives the same float values as the casts, so the per-step angles stay the same. The nearby code is getting the same kind of tidy-up: `-=` instead of `+= -`, and redundant casts dropped.

I am keeping the scope to literal spelling only. The Awake rotation by zero does nothing, but removing it is a separate decision, so it stays. The turns still happen per fixed step rather than scaled by delta time, as before. A check only needs to confirm that each FixedUpdate still turns TicTac by -1.9 and TicTacIndicator by -3.9 degrees around Z.